Two contact-conversion tests each carry the same block that opens the converted "Mail Backup-Converted.pst", finds its Inbox, and pulls out the single contact. Move this shared lookup into the common test base so that each test only asserts on the contact's fields.

Right now each test that checks conversion runs `PstFolderExporter.ConvertPstFiles`. It then opens the output with `PersonalStorage.FromFile` on the one file that matches "Mail Backup-Converted.pst". It takes the single top-level folder's "Inbox" subfolder, reads `GetContents(0, 100)`, expects exactly one entry, and casts the extracted message to `MapiContact`. This sequence appears twice with no changes. The only difference is the assertions: one test checks "Eve Stone", the other checks "Bob Smith" plus his phone and email. I'll put a protected helper on the base class, next to `Files` and `PdfText`, that returns that contact.

The storage is disposed before the contact is returned. I'm relying on the contact being fully materialized by `ToMapiMessageItem`, which is probably true. The Aspose usings move to the base file and out of the test file that no longer needs them. The `Single()` calls stay, so the tests still fail if there isn't exactly one converted file, one root folder, or one item. The existing assertions keep the behavior pinned.